After logging in, the desktop app opens the main window and does nothing else. It never connects to the real-time channel, so the sections get no live events and no toast notifications appear. It never checks the portal for a new version and does not show a "what's new" note after an update. It shows no active announcements, and it does not record which machines are connected. All of this should happen once the user reaches the main window. A connected machine should be marked closed at logout and at exit, and the live connection should be released when the app shuts down.

Right now the login's onSuccess callback sets `correcto`, calls the synchronous `AbrirVentanaPrincipal`, and closes the login window. That method loads the current Temporada, builds the MainViewModel and MainWindow, wires up `SesionCerrada` and `Closed`, and shows the window. OnExit only calls `UserSession.Instance.Logout()`. No step anywhere in this startup path connects SignalR, checks for updates, shows announcements, or writes a connection row. Those services appear to exist, but nothing calls them at the point where a session really begins.

Several of these calls are asynchronous, so I am making the method `AbrirVentanaPrincipalAsync` and turning the onSuccess lambda into `async () =>`. It becomes a fire-and-forget lambda, which is acceptable because it runs on the dispatcher. `login.Close()` now runs only after the main window is shown and after the update check and announcements finish. The login window therefore stays open behind the main window until then. That is worth a look, but `correcto` is set first, so the closing logic should still behave.

Order matters for SignalR. The sections subscribe to `App.SignalR` when they are constructed, so the connection has to exist before `new MainViewModel(temporada)`. I create it only when `SignalR == null`, so logging out and back in reuses the same connection and the same `ToastNotificationService` instead of stacking duplicate subscriptions. The other option, creating it in OnStartup, would connect before anyone logs in. Disposing and recreating it on every logout would need every section to resubscribe. The toast service is kept in `_toasts` so it can be disposed at exit. At exit, SignalR is disposed with a bounded wait of three seconds, so shutdown does not hang on the network.

The update check runs after the window is visible. It calls `CheckApiForUpdateAsync` and stops unless `HayActualizacion` is true and `UltimaVersion` is not blank. It also stops when the update is optional and the user already deferred that exact version. A mandatory update is asked about again every time, even if it was declined before. Any answer other than Yes stores the version through `SetDeferredVersion`. Yes goes through `CheckForUpdateAsync`, download, and apply-and-restart, and failures are reported in an error MessageBox instead of crashing the app. After that come `ShowWhatsNewIfUpdatedAsync` and one MessageBox per active announcement. Severity "info" gets the information icon and anything else gets the warning icon.

The connection row follows the same pattern. `AbrirConexion` inserts a `UsuarioConexion` with the installation id. If the database write fails, the app should still work, so a failure leaves `_conexion` null. `CerrarConexion` sets `FechaFin` and `Activa = false`, updates the row in a fresh context, swallows errors, and clears the field. It is called both from the `SesionCerrada` handler and from OnExit. Because the field is cleared, a logout followed by a shutdown does not close the same row twice, and each new login opens a fresh row.

Tests should confirm that `AnuncioService.GetAnunciosActivosAsync` returns an empty list when no club is activated, so startup on an unactivated machine shows no dialogs. The deferral rule also deserves a test: a deferred optional version is skipped, and a mandatory version is always offered. The connection lifecycle can be tested against the database, checking that opening and closing leaves one inactive row with `FechaFin` set.